Tap attacks currently ignore the damage multiplier that the tap-handling code already works out. Both normal and critical hits use the player's base tap damage. Normal and critical tap hits should both include that multiplier, so that boosts which scale tap damage actually change the damage dealt.

In the tap-hit path of `PlayerStage`, the method has local `tapDamage` and `damageMultiple` values. The final damage ignores them and reads `BSingleton<PlayerData>.Instance.TapDamage` again. A non-critical hit assigns that raw value to `cloneDamage`. A critical hit multiplies the same raw value by `CriticalDamageAdd()+1` and the random crit factor. Any multiplier applied earlier in the method is lost either way. `tapAdd` is still applied afterwards in `OnHited(cloneDamage * tapAdd)`.

For the normal branch I want `BigMathTool.Flooring(tapDamage*damageMultiple)`. The critical branch should build on the already-scaled value, so it should multiply `cloneDamage` and not `TapDamage`. I still need to confirm that `cloneDamage` holds the floored, multiplied value before the `isCritical` check. If it does not, the critical branch would start from a wrong or unset value. A test should set a multiplier above 1 and check two things. A normal hit should deal floor(tapDamage×multiple)×tapAdd. A critical hit should apply the crit factors on top of that. It should also confirm that the critical-count achievement still increments once per critical hit.